The test Browser helper can only load pages and post forms. The new end-to-end tests also need to call the server's [AjaxMethod] endpoints the way the page script does, inside the same logged-in session. Some of them also need to read the current ASP.NET session id. Without both, flows such as choosing a project on the reports page cannot be driven over HTTP.

Right now Browser builds its HttpClient with a handler whose CookieContainer is created inline, so the container is reachable only through the handler. Get and PostBack share the session through it, but nothing in the class can read the cookies afterwards. The site tests need to call LPWASReports.SetProjectName as the page script would and then reload LPWASReports.aspx with the project selected. That only works if the ajax POST goes through the same client and cookie jar. Other tests probably want the session id itself.

So I'll keep the container in a readonly field and hand that to the handler. That is less work than building a second client or pulling cookies out of response headers. The Ajax method POSTs the JSON arguments as application/json to ajax/{type},LPWASInterface.ashx?_method={method} and returns the raw answer text. SessionID reads the ASP.NET_SessionId cookie for Root. It throws if no session has started yet, which is acceptable in tests. A test should check that, after the ajax call, the reloaded page shows DEMO as the selected option.